When several goods wait to leave a path in the same pass, the motion simulation loses track of them. After one goods is taken out of `_goodsInfos`, the queued indices in `_waitingIntoGoods` end up wrong. Later goods are skipped, removed twice, or point at the wrong entry. The queued indices must keep pointing at the same goods after each removal, and only the removed goods' queue entry should go. This applies both when goods are hidden at the path end and when they are handed to the next equipment.

Both removal branches follow the same pattern. They call `_goodsInfos.RemoveAt(_waitingIntoGoods[i])`, then walk `_waitingIntoGoods` from the end toward the start. Each entry is compared with `_waitingIntoGoods[i]`: entries above it are decremented, and on equality the code calls `_waitingIntoGoods.RemoveAt(i)`. The reference value is read live from position i. Once the loop reaches j == i and removes that slot, position i holds the following entry, which may already have been decremented. Every comparison for smaller j then uses the wrong value. There is a second problem: if an equal entry shows up at some j other than i, the code removes slot i instead of slot j. So the index fixup goes wrong whenever the removed entry is not first in the queue.

My fix is to read the removed index into a local before calling `RemoveAt` and compare against that local throughout. On equality I will remove slot j, not slot i. The loop already runs downward, so removing at j does not disturb the entries still to be visited. I prefer this to restructuring the outer loop, because it keeps the existing shape and touches only the bookkeeping. The same change goes into both branches here, the hide-at-end path and the transfer path. Sibling motion files carry the identical pattern and need the same treatment. I still need to check how the outer loop over i moves after an entry is dropped from `_waitingIntoGoods`. A test should queue indices both below and above the removed one and then check that every remaining index still resolves to the same goods object.